Several identifiers in the DalroTix UI code are misspelled: "coefficeints", the "Baclash" view controls, and "ConnectionDetials". They make the code harder to read and to search. The names should be spelled correctly everywhere they are used, with behaviour left exactly as it is.

In the temperature compensation dialog, the local that holds initialConfiguration.TemperatureCoefficients is named coefficeints. It is only used inside the loop, for the index bound check and for setting CoefficientControl.Value. Renaming it to coefficients is a pure local rename and leaves the Maximum/Minimum-before-Value ordering and the enabling logic as they are. While I'm at it, I want to fix the related misspellings in the same pass rather than one at a time.

Those are BaclashCompensationEnabled and BaclashCompensationSteps on the focuser and rotator configuration forms (the rotator already uses BacklashCompensationSteps), and ConnectionDetials in SetupDialogController. These are members, so every reference has to follow, probably including designer files. The reflection-based tests in SetupDialogTests name these members directly and need updating too. Those tests should still compile and pass unchanged otherwise, which shows that nothing beyond the names moved.